In the navigation bar, entries shown as disabled are greyed out but still behave like active ones. Clicking a greyed entry reports it to the host as if it were a normal selection. Expanding a group whose first entry is greyed also selects that entry and reports it. As a result, users can reach functions they should not be able to use. Disabled entries should stay visible and greyed, but clicking them, or opening their group, must neither select them nor notify the host.

When an entry is built, the code gives it a DarkGray fore colour if it is disabled. It then attaches item_LinkClicked unconditionally, so a greyed entry fires exactly like an enabled one. navBar_GroupExpanded has the same problem. When the opened group does not hold the selected link and is not "demo" or "banco8", it sets navBar.SelectedLink to the group's first link and calls fireItemClicked with that item's name, without checking whether the item is disabled. The grey colour is therefore only cosmetic.

For clicks, the simplest fix is to not subscribe item_LinkClicked when the entry is not enabled. That avoids having to check state inside the handler. The expand handler has no enabled flag to hand, only the item, so I check the item's Appearance.ForeColor against Color.DarkGray. Using the colour as the marker is a bit fragile: if the disabled styling changes, the check has to change with it. Storing the flag on the item, for example in Tag, would be sturdier. For now I'd rather reuse the existing marker than add state, and I'll probably revisit this. If the first entry is disabled, I skip both the selection and the report. I don't move on to the next enabled entry. The existing empty-group exception path and the collapse of the other groups are left as they are. The doc comment needs updating to say the report only happens for enabled entries.

Tests should check three things. Clicking a disabled entry raises no item-clicked event. Expanding a group whose first entry is disabled leaves the selected link unchanged and reports nothing. Expanding a group whose first entry is enabled still selects and reports it synchronously.